The receive loop in the CalleLio service collects WebSocket fragments into a buffer named `asd`. The name says nothing about what the buffer holds, so the loop is harder to read and maintain. Give it a name that shows it gathers one incoming message. Behaviour must stay exactly as it is.

Today the loop opens a MemoryStream called `asd` and writes each received segment into it until `result.EndOfMessage`. For a text message it decodes the bytes as UTF-8, keeps the text as the approved callback when it contains both "APPROVED" and "ECRReferenceNumber", always sets `CurrentMessage`, and then calls `ClearBuffer` on the stream. The logic is sound. The only issue is that `asd` is an unclear name for the buffer that holds one message's fragments. I'm renaming it to `messageStream`, which matches the comments around it about fragments being gathered into one message.

This is a local rename within the `using` block. Besides its declaration in the `using` statement, the variable appears only in the Write call, the ToArray call and the `ClearBuffer` argument, so all three uses change together and nothing outside the method is affected. I'm leaving the separate issue of when the buffer gets cleared, including for non-text messages, for another change. Existing tests should pass unchanged. If any exist, the useful one to keep feeds a multi-fragment text message and checks that `CurrentMessage` holds the whole text.